Two visual bugs need fixing. First, a whale swimming back and forth turns correctly at its first edge, but from then on it no longer ends up facing the way it swims. Second, when a moved, rotated or scaled object merges its child meshes into one mesh, the merged geometry appears in the wrong place instead of where the parts were. Each whale turn should leave it facing the other way, and a merged mesh should look exactly like its parts did. Both need regression tests.

The whale's flip in EnemyWhaleAI turns 240 degrees on the first flip. Every later flip turns 480, because the counter i is above 1, and the sign depends on moveLeft. The 480 was meant to undo the last turn and then face the other way, but 480 is only 120 modulo 360. So from the second flip on, the whale lands at a yaw that does not mirror the side it came from. Both sides are the 120 degree yaw with opposite sign, so a plain 240 each time is enough: 120 - 240 gives -120, and -120 + 240 gives 120. I am setting both branches to 240 and keeping the counter, with its comment cut down to "counts flips".

CombineMeshes sets each part's transform to its localToWorldMatrix, which bakes the vertices into world space. The merged mesh is then drawn through the object's own transform, so that transform gets applied twice. This only goes unnoticed when the object sits at identity. One option is to reset the object to identity while combining, but that moves the object. Premultiplying by transform.worldToLocalMatrix instead puts the vertices in the object's local space. If the root's own MeshFilter is among the combined filters, probably through a children lookup that needs a check, its matrix becomes identity, which is correct.

The tests pin down the following. The whale is spawned, then placed at x 11, 0, -11 and 0 in turn, with a step after each. Its forward x has to flip sign after the right edge and come back to the start after the left edge. That second check is the one that catches the 480. The island sits at (5,2,0), rotated 90 about z and scaled by 2, with a child offset by (1,0,0). Its combined vertex, mapped through the island's transform, has to lie within 1e-3 of where the sand's transform put (0,1,0).